The row-formatting code that fills InsuTypeName and SettleTypeName still calls the old dictionary-name lookup. That helper no longer fits the shared base code, so these display names break. They should resolve through the current dictionary lookup so settlement rows keep showing readable insurance and settlement type names.

Right now the formatter sets StatusText by comparing p.Status against a fixed string, then fills InsuTypeName and SettleTypeName by passing a dictionary key and the raw code (p.INSUTYPE, p.SettleType) to GetDictName. Another screen resolves "就诊类型" the same way, and it is moving to GetFieldValueByKey. I'm taking that as the shared lookup going forward, so this formatter should use the same helper rather than keep its own path. Both helpers probably take the same key/value pair. That makes this a call-site rename with the same dictionary keys and arguments, and the StatusText logic stays as it is.

I still need to check how GetFieldValueByKey handles a null or unknown code, since INSUTYPE or SettleType may be empty on some rows. I also need to find any remaining GetDictName callers. A test should feed known and unknown codes and assert that the resulting name strings match what the dictionary holds.